When the InvPPC connection drops partway through a product load on the Transferencias screen, the screen still reports the records as received and shows "Arquivo recebido!". Nothing was actually received, and the existing product file can be lost or overwritten. A failed load should instead report that InvPPC is not connected and leave the previous Produtos.xml untouched.

Today the load path on Transferencias calls AbreProdutos, counts TProdutos rows and calls GravaProdutos. It shows the "%s: %d registros recebidos" message whenever registros >= 0, and it always shows "Arquivo recebido!". In UNet, a Receive that returns 0 because the peer closed the socket is not treated as a closed connection. The code just reads an empty buffer as text, so UNet.hasError is probably never set in that case and the flow looks successful. My fix is to close ClientSocket when Receive returns 0, so the next operation fails and raises the error flag. Transferencias then checks !UNet.hasError before both the count message and the "Arquivo recebido!" box. I would rather use the existing hasError flag than add a new result code.

The test should start from a real Produtos.xml containing Borracha. It should answer Yes to "Carregar o arquivo de produtos?" and dispose the fake server at that moment, so the connection drops mid-load. It then checks that the status message reads "InvPPC não conectado!" and that the Produtos row still has Nome "Borracha". I still need to confirm that GravaProdutos does not overwrite the file on this path.